The AMD telemetry provider's self-test still uses the old names for two things. It passes `disable:` when it builds a worker error, and it passes `startFailureBackoff:` / `maximumFailureBackoff:` when it sets the provider's backoff. Those names no longer describe what the values do. The flag only turns the provider off for the current session. The backoff applies to every failed attempt, not just failed starts. The production code now uses clearer names, so the self-test has to use the same names and keep checking the same behaviour, or it will not build.

The self-test builds fake worker replies with an `Error(...)` helper, which takes a boolean named `disable`. It creates providers through a factory that takes `startFailureBackoff` and `maximumFailureBackoff`. Several places use these. One is the transient-error sequence, where two errors are followed by a success. Another is the stuck-worker case, which uses "unsupported-missing-adlx". Others are `VerifySessionDisable` and the backoff-cap loop, which doubles the expected gap from 1 up to 4 with a 1-second initial backoff and a 4-second maximum. The names are changing to `disableForSession`, `initialBackoff` and `maximumBackoff`. Every named argument in this file then stops compiling.

This is only a rename inside the test. The values stay the same: `false` for the transient errors, `true` for the session-disable and stuck cases, and 1 and 4 seconds for the cap. The test keeps the named-argument style instead of switching to positional arguments. That keeps each boolean readable and guards against silent reordering. The new name also states that the error disables the provider for the session, not for good, which matches what `VerifySessionDisable` asserts. The `Error` helper is probably defined in another part of this partial class, and its parameter needs the same rename. I still need to check that the `Provider` factory and the provider constructor use the new backoff names everywhere.

No test needs to change its assertions. The cap test should still show the restart gap growing from 1 second up to the 4-second ceiling. The stuck-worker test should still show that no new worker and no legacy reader start while the stop is unconfirmed.